Several length conversions and one drawing path misbehave. Entering a negative value in feet, inches and 1/16 or 1/32 inch, such as "-0#5#1/2", loses its sign or stores the wrong amount. Values that round up to a whole inch display as "…#16/16" or "…#32/32" instead of carrying into inches and feet. Free-unit input stored as mm/10 uses the custom factor the wrong way round, so 10 with factor 25.4 does not store as 2540. The application picture drawing crashes when no setup configuration exists. All four should behave correctly so values round-trip and the screen renders.

In ConvertToStorageUnit, the ft_inch_1_16_inch and ft_inch_1_32_inch branches (and their _String variants) split the screen text on '#' and build a value from the feet, inch and fraction parts. A leading minus probably ends up only on the feet part. For "-0#5#1/2" that part reads as zero, so the sign vanishes. For "-1#5#1/2" the inches and fraction would likely still be added as positive amounts to a negative foot. Neither is what the user typed, since the sign belongs to the whole length.

Rather than teach the split-and-sum code about signs, I will check the trimmed input for a leading "-" at the top of each branch. If it is there, I call ConvertToStorageUnit again on the rest of the string with the same StorageUnit, CurrentUnit, format and CustomUnitFactor, parse the result as a double, and return its negation. The existing positive path stays unchanged and does all the work, so both fraction sizes get the fix from the same short block. A zero length gives 0 - 0, which formats as plain "0". The test should fix "-0#5#1/2" in mm/10 at 1/16 inch as "-1397", the case where the feet part is zero and the sign is easiest to lose.

In the mm_10 branch about a hundred lines further down, probably the free-unit path, the screen value is multiplied by 10 and divided by CustomUnitFactor. The test shows the display direction turning "2540" with factor 25.4 into 10, so storage has to be the inverse. That means multiplying by the factor, which gives 10 × 10 × 25.4 = 2540. I will change only that operator and keep the existing rounding to zero decimals. A round-trip test from "10" back to 2540.0 pins it down next to the existing display assertion.

On the display side, the 1/16 and 1/32 formatters compute feet with Math.Floor, inch with Math.Floor of the remainder, and the fraction with Math.Round. When the leftover is close to a full inch, rounding gives exactly 16 (or 32), and the output reads something like "0#5#16/16". I will check for that value right after the rounding. In that case the fraction becomes 0 and the inch goes up by one, and if the inch then reaches 12 it becomes 0 and the feet go up by one. Before rounding, inch cannot exceed 11 because of the floor on the remainder mod 3048, so a single carry step is enough. The code that builds the string from feet, inch and fraction then works on already-normalized numbers. A test with a value just below a whole inch would be a sensible addition.

In the bitmap text drawing, three branches fetch "ConfigData_Setup" from GlobalAppDataMngr, and the first reads NumberOfProducts_var right away. When that object is not registered, which is probably the case outside the setup flow, config is null and the drawing throws. In each branch I will fall back to the "ConfigData" object when the first lookup returns null. If neither exists, it would still fail. Whether "ConfigData" is always present in those contexts still needs a look.

The three fallbacks are copies of each other, and so are the two sign blocks. I am keeping them as copies to stay close to how the file is already written, rather than pulling them into a shared helper as part of a bug fix.